A company restore from an FTP source whose folder holds no archive matching the pattern seems to end without any sign of failure. The restore should be recorded as Failed, so that operators can see that nothing was restored and no empty result passes as success.

I'm adding a test that pins down what a restore does when its FTP source has no matching archive. The setup makes an empty folder under the fixture's FTP root and points an ERestoreSource of type FTP at it, using the pattern "COMP0001". The destination is a Busy target with an Access data directory. The test then asserts that RunRestore returns QueueStatus.Failed. I still need to check how the restore service handles an empty listing today. It probably downloads nothing and goes on to the company restore step, which would end in success or in an unclear status rather than Failed.

A test is the right tool because the empty-archive case depends on the real FTP listing and the restore path working together. Mocking one piece would hide where the status gets decided. The folder is created so that it exists, which rules out a missing-directory error as the cause of the failure. What gets checked is only the empty match. The assertion compares the byte value of QueueStatus.Failed.